The load callbacks in RC_CHCheck, the clubhouse resource check screen, all name their parameter `obj`. That name is vague and easy to confuse with the texture and model fields those same lambdas assign, such as mFlagTex, mL0Tex, mS0Tex and mModelGo. The same catch-all name appears in several other UI and check classes. I want each callback parameter renamed so it clearly means "the asset that was just loaded", and the other classes tidied the same way. The point is readability, so behaviour must stay exactly the same: the same images, texts, fields and model handling.

In the clubhouse check, each asset goes through LoadCollectAppend with a typed lambda. There are five of them: the flag, icon, large background and small background lambdas take a Texture2D, and the model lambda takes a GameObject. Every lambda calls its parameter `obj`. The flag callback stores it in mFlagTex, passes it to ChangeImage for "image_flag", and writes the bundle path into "text_flag". The icon callback does the same for "image_icon" and "text_icon". The two background callbacks only store into mL0Tex and mS0Tex. The model callback destroys any existing mModelGo and, when the loaded object is non-null, instantiates it and resets its rotation. None of this is wrong. The trouble is that `obj` says nothing, and in the model callback it sits right next to `mModelGo`, which is the actual game object. That makes the Instantiate line harder to read than it should be.

I'll rename the parameter to `loaded` in all five lambdas. It describes what the callback receives and doesn't collide with anything else in scope. I considered giving each lambda a type-specific name, like `tex` or `prefab`. A single uniform name reads better across a run of near-identical calls, and it matches how I'm treating the local that holds RC_PlayerCheck's LoadObj results and the parameter of its LoadAsset callback. Elsewhere the name follows the role: `node` for the instantiated rows in the league reward lists, `tapGo` and `tapObj` in QuestMapBase. The unclear locals in GetModelUIPosition get names based on what they hold. I'm keeping the explicit parameter types in the lambdas because they probably steer which generic LoadCollectAppend overload is chosen.

There are a few things to be careful about. Every use inside a lambda body has to be renamed together, including the null check and the Instantiate argument in the model callback. A missed one would either fail to compile or, worse, quietly bind to an outer variable if one happened to share the old name. I need to confirm that no captured outer variable is already called `loaded` in those methods. The comments about missing bundle info being skipped, and about BindClubhouseTex relying on the flag and background fields, still hold after the rename, so they stay as they are.

No dedicated test is needed, since the behaviour doesn't change. The check is that the project still compiles. Then a manual pass over the clubhouse check screen should confirm that the flag and icon images and path texts still appear and that the model still spawns at identity rotation, with the same kind of check on the player and league reward screens.